The class names for the government picture pages are full of stray letters: ExecutivesBranch, LegislativeBranchs, ElectionDayHistoryss, Vetosss, and, worst of all, PowersGovernments next to PowerssGovernmentss. Nobody can tell which class opens which page without checking the picture path. The menu code even carries comments warning editors about the two Powers names. The same kind of junk naming turns up in the president, vice-president, state and amendment pages. I want every page class named for the picture it shows, so the code reads plainly. Nothing a player sees should change.

Today each government page is a small PictureScreen subclass. Its only job is to pass a picture path such as "Government//Vetos" to the base constructor. The paths are correct. The class names have drifted into nonsense, with doubled or tripled trailing letters and one dropped word. The two Powers classes differ only by two extra "s" letters, yet one opens "Powers of the Government" and the other "Powers Denied the Government". The menu works around this with comments telling editors to match by label. I'd rather remove the hazard than keep warning about it.

My approach is to rename each class after its picture path: ExecutiveBranch, LegislativeBranch, JudicialBranch, ElectionDayHistory, ChecksAndBalances, Filibuster, Vetos, PowersOfTheGovernment, PowersDeniedTheGovernment and Supreme_Court_Facts. I leave Vetos spelled as the picture folder spells it, so the class and the path keep the same name. I also keep the underscores in Supreme_Court_Facts rather than widening the change. The base paths stay exactly as they are, because those are what load the pictures. Renaming the asset files would be a separate change with more risk.

Every reference has to follow the renames. The government menu builds each page in its Selected handler, so those constructors change. I'll also tidy the handler names and the local variables such as powergovernments and supremecousrt, then drop the warning comments. The page test that opens each government entry in turn lists these types with typeof, so it needs the new names in the same order. The other pages in the same test get the same cleanup, including the vice-president and amendment classes. ThirdAmendments actually shows the Thirteenth Amendment, so it becomes ThirteenthAmendment. Theodore Roosevelt appears as both president and vice president, so the vice-president page needs its own distinct name. The test should still check that each menu entry opens the matching type, which confirms no handler got attached to the wrong page.